The tournament-creation test stores a Sub 12, Masculino, class B category in the shared test database. The new category lookup tests expect no such category to exist, so results depend on test order. The creation test should use a combination that no other test checks.

The test creates the "Copa" tournament through Data.Add with a single Category built from Data.Sub12, Data.Male and Data.ClassB. It then checks that the category received a key and that TournamentDAO.FindByKey finds the tournament. The row stays in the database, and the test classes share it through the "Database" collection. The tournament tests now assert that CategoryDAO.GetPlayerCategory(11, "B", "M") returns null. Once this test has created a Male/B/Sub 12 category, that assertion depends on which test ran first.

I'll switch the combination to Data.Female with Data.ClassA. The fixture's CatA is Masculino A and CatB is Feminino B, and no lookup asks for Feminino A. The GetCategories check uses Contains, so an extra category doesn't affect it. The assertions in this test stay as they are. What needs checking is that the whole suite passes in any order, and that other tests counting categories aren't thrown off by this extra row.